The raid button handlers no longer build. The reward popup and both ranking screens (the combat-ready ranking and the detailed ranking list) now use different names for their state enums. The buttons that open the reward popup, and the total and level ranking tabs, still refer to the old names. I need this code to compile again against those screens as they are now. Each button must keep doing what it did: open the popup in summon, battle-ready or battle-finished mode, and switch the ranking between total and level. The raid screens can't ship until it builds.

Today, the handlers that open the raid reward popup call `RaidBossRewardPopupManager.Init`. They pass an int taken from `CALL_TYPE.SUMMON`, `CALL_TYPE.BATTLE` or `CALL_TYPE.BATTLE_FINISHED`. The choice between the two battle modes depends on `_battleFinished` on `RaidCombatReadyManager`. The ranking tab handlers assign `_rankingShowState` on `RaidCombatReadyManager` and on `RaidBossRankingManager`. They use `RankingState.RANK_STATE_TOTAL` and `RankingState.RANK_STATE_LEVEL`, then call `CreateRankingPanels` and shuffle button positions and depths.

The popup manager now declares `REWARD_STATE`. I can see `FROM_BATTLE_READY` ("バトル開始時") and `FROM_BATTLE_FINISH` ("バトル終了時") there, and the summon entry is probably `FROM_SUMMON` just above them. I still need to confirm that in the file. The mapping is direct: summon to `FROM_SUMMON`, a finished battle to `FROM_BATTLE_FINISH`, otherwise `FROM_BATTLE_READY`. `Init` already takes an int, so I keep the cast.

For rankings, I expect both managers to expose `RANKING_SHOW_STATE` with `TOTAL_RANKING` and `LEVEL_RANKING`. I also expect `_rankingShowState` to be an int field now, not an enum-typed one. That would explain why the old plain assignment can't simply be renamed and why I cast to int. I still need to check both classes to be sure the field type and member names agree. If one of them kept an enum-typed field, the cast would break it instead.

There are two alternatives I could take instead. One is to reintroduce `CALL_TYPE` and `RankingState` in the view classes as aliases. The other is to make `_rankingShowState` enum-typed again. Both keep two vocabularies for one concept, or they push the rename back into screens that other code probably depends on. Following the names the view classes already use keeps one source of truth. The int cast matches how `Init` already receives its mode, so the button side stays thin.

The risk is in the numbers, not the names. If `REWARD_STATE` members have different ordinal values than the old `CALL_TYPE` members, the popup could open in the wrong mode even though everything compiles. So I need to look at how `Init` branches on its argument. The same goes for how `CreateRankingPanels` reads `_rankingShowState`, to confirm it compares against the same enum it is now assigned from. I am not touching the position and depth logic of the tabs; in the detailed ranking list the selected total tab's button gets depth 1 and only its child sprite gets depth 2, not the button depth of 2 that the comment describes. Other callers of these managers may also still use the old names. A project-wide search for `CALL_TYPE` and `RankingState` belongs to the same job.

A test should first pin down that the project builds. Then, with the reward button pressed from the summon screen, the popup should initialize in summon mode. Before a battle finishes it should use the battle-ready mode, and after `_battleFinished` is set it should use the finished mode. On both ranking screens, tapping the total tab should leave `_rankingShowState` equal to the int of `TOTAL_RANKING` and build the total panels. Tapping the level tab should give the level value and panels. Switching back and forth should keep the selected-tab depth and offset correct.